The window tests can answer our own modal dialogs, but not a save file dialog. The cooking recipe tests need to save a recipe to a temporary folder, and the test helper cannot do it. It only finds a button by its control name, and the file dialog's buttons are probably known only by their caption, such as "Save". It also has no way to enter a file name. Tests should be able to name the file and confirm the dialog, so saving is covered without anyone at the screen.

Today Answer starts a helper thread. Up to 100 times, with 100 ms between tries, it invokes Press on the form. Press scans Application.OpenForms for a visible modal form where Controls.Find(Button, True) returns something. It records the top-level control texts in Shown, then clicks the button. That works for our own dialogs with OK_Button and Cancel_Button. A file dialog probably shows as a modal form in OpenForms, but its buttons are not named the way we would pass them, so the search by name never matches. Nothing can put a path into it either.

I will match a button by Name or by Text, with "&" stripped so mnemonic captions like "&Save" still compare equal. That needs every nested button, and Controls.Find only searches by name. So I will write a small recursive walk over Parent.Controls and filter it with OfType(Of Button). Answer gets an optional FileName that passes through to Press. When a name is given, it goes into the first ComboBox whose DropDownStyle is DropDown, which is the editable file-name box, just before the click. The existing calls that pass only a button name keep working, because the name match comes first. Shown still gathers only top-level texts, which is enough.

One edge case: if FileName is given but the dialog has no editable combo, First throws inside Invoke. I accept that, because it means the wrong window was answered. The save test in the cooking tests should open the save dialog, answer "Save" with a path in the temporary folder, and check that the file exists afterwards. It should also check that the description lands after the name and blank line, which is the insert offset now fixed elsewhere.